Section III of the land-register reader (rights, claims and restrictions) is parsed but produces nothing. Its GetRelationships only checks that the section is section III and returns null. Entries such as easements never reach the document, so the rights-and-restrictions report is always empty, and their cited documents and parties are never checked for integrity. The goal is for each entry to become a relationship, the way mortgages in section IV already do. Each relationship needs its entry number, its kind and content, its registration documents and its linked parties, so the report lists them.

The mortgage builder takes the entry numbers from the first table (4.2) and the kind and content from the second (4.4.1). It works with the latest values, attaches the registration documents and links every entry to all the given entities. On malformed input it throws "Błąd pobrania informacji o hipotece" with ERR1 to ERR3. Each entry becomes `new NkwMortgage(type)` with PartValue and PartNumber set in the same expression. Section III has the same structure: numbers come from 3.2, and the kind and content come from 3.4.1. The logic I need already exists but is tied to one concrete type and one message.

I could copy the method into the rights class. That would leave two copies of the number parsing, the latest-value handling and the entity linking, and they would drift apart. Instead I'll move the body into a protected static GetRelationshipsByEntry. It takes a factory `Func<string, NkwRelationship>` that builds the relationship from the entry kind, plus an error-message prefix. The existing mortgage method becomes a thin call that passes `type => new NkwMortgage(type)` and its original message. Its exceptions therefore keep the same text and codes. Because the factory returns the base type, PartValue and PartNumber have to be assigned after construction rather than in an object initializer. The loop and the linking to all entities should behave as before.

On the section III side, the rights class has to group tables into entries. A 3.2 table starts a new group. Rubryki 3.1, 3.5, 3.6 and 3.7 are skipped, and tables before the first 3.2 are dropped. If no 3.2 is present it still returns null. Repeated entry numbers need a running suffix such as "1(1)" and "1(2)", as mortgage numbers get. The document then has to populate RightsClaimsAndRestrictions and run CheckRelationshipsIntegrity on it. That check only works if the referenced documents are filled first, so the fixture probably needs a third document.

Tests should pin down that a single easement entry has number "1", kind "SŁUŻEBNOŚĆ", its content text, document "3", and the natural person ZIELIŃSKI as its party. The report for this section should then yield one row instead of zero. The mortgage assertions have to keep passing unchanged, which confirms the refactor left section IV intact.